Saving an expense, a camp record, or a non-operative patient record runs an extra query against the Staff table before the insert, to compute an ID that is never used. This adds a pointless database round trip to every save. It can also make these saves fail or slow down because of Staff, which they have nothing to do with. These inserts should depend only on their own tables.

In the insert methods for expenses, camp and nonOprative, each body builds its SQL and parameter array. Each one also sets a local `id` to `returnMax("ID", "Staff") + 1`, converted to a string. None of these INSERT statements has an ID column. No parameter in any of these arrays refers to `id`, so the value is computed and then thrown away. This looks like a line copied from a Staff insert, where a manually computed key probably made sense. Here it only costs a MAX query on Staff per save. If `returnMax` throws, for example when Staff is empty, locked or missing, it can break a save that has nothing to do with staff.

I could point the call at the correct table instead. But these tables apparently rely on the database to assign keys, since the column lists leave ID out, so passing an ID would change behaviour. The right fix is to delete the dead assignments and leave the SQL and parameters exactly as they are. I should check that nothing later in these methods reads `id`. Other copies of the same pattern elsewhere in the file may need the same check. A test should confirm that each of the three inserts still writes one row with the same fields, and that it succeeds even when the Staff table is empty.